The house-and-stage playthrough tests check screens and step counts, but not whether analytics events fire at key moments. Unlocking the Desert stage and reaching the ending should be covered so the analytics reporting for these milestones doesn't silently break.

The test in HouseAndStageTests walks the player through the game. After the Super Helmet item screen appears and the step for "SuperHelmet" is counted once, it waits and checks that the unlocked screen reads "Stage 2 unlocked! Desert". Later, after the princess appears, it checks the end screen summary text. Nothing checks what goes to analytics. I want assertions that the analytics component recorded an event with action "stageUnlockDesert" and one with action "ending". The component is reached through GameManager.Instance.googleanalystics; the field name is oddly spelled, but that is the name the code uses.

I'm using Assert.Contains with a predicate on action rather than checking list length or exact position. The list probably also holds unrelated events, so an exact index would be brittle. The unlock check goes right after the SuperHelmet step, before the wait. That is before the unlocked screen shows, so this probably assumes the event is already recorded by then, which I need to confirm. The ending check goes after the Princess step. The events list and its action field need a look to confirm they are exposed as I expect.